Every arrow click on the port number control is handled as if the IP address had changed, so it re-runs the IP validation and queries the instrument again. That makes the dialog slow and noisy. Separately, validation errors on text boxes placed inside group boxes or panels are ignored when the form checks for errors, so invalid input can slip through. Port changes should be validated only as port changes, and nested text box errors should count.

In DoValidate, the branch that clears the txtIP error and validates the address matches both "txtIP" and "numericUpDown1". So numericUpDown1_ValueChanged, which calls DoValidate on every value change, goes through the IP path, and its comment admits it queries the instrument each time. I will make that branch match only "txtIP" so that the port control drops through to the port handling. There is probably a port branch further down in DoValidate, but I still need to confirm it checks the port and sets its own error. Then I will update the comment in the handler.

The error check loops over items and returns true when the ErrorProvider has a message for one of them. It looks only at that level, so text boxes inside a container are missed. I will add a recursive helper that walks each item's Controls and returns true for any TextBox with a non-empty error. I considered walking every child type, but keeping it to TextBox keeps it narrow. A test should check that a port change leaves the txtIP error alone, and that an error on a text box nested two levels deep is reported.